The print-settings font type and the font helper contract should use one font abstraction from the local settings layer. That abstraction must expose the underlying System.Drawing font, so the Windows side can wrap a real font in it. Every IFontHelper implementation, including the dummy, must then agree on that type.

Right now FontHelperDummy implements IFontHelper with Serialize, Deserialize and CreateDefaultFont, all typed against ISelratiaFont. None of them does any real work. Deserialize throws a plain Exception with "Not supported in this version.", and the comments say the other two throw as well. PrintSettings declares DefaultFontNew as ISelratiaFont and fills it from a static CreateDefaultFont. That method resolves the registered IFontHelper on every call. I want the font type to live in Selratia.Biz.LocalSettings as an interface that only exposes a Font property. Then the Windows side can wrap a System.Drawing font without the settings layer depending on anything broader.

The change here is only a change of type. The dummy's bodies keep throwing, and I am not touching that behaviour. IFontHelper itself needs the same signature change, and so does every other implementation. That includes the Windows one, which probably wraps the real font. I also still need to look for any casts or checks against the old interface. A test should check that the dummy still throws Exception from Deserialize with the same message, and that DefaultFontNew has the new type.